The left margin of many window controls (Find, Add, Code, Group, the communication-mode button, the graph button, the footer and the controller grid) is taken from CSV_10MIN, a constant whose name ties it to CSV or ten-minute timing rather than layout. Screen geometry should not depend on a data-related setting. Retuning that constant must not move buttons, and the layout should stay where it is today.

Right now many horizontal start positions on the panels, and some vertical ones, read CSV_10MIN. That includes the single-machine graph button, the root-view buttons in Machine_Root_Disp and Group_Root_Disp, x and y in footer_Disp, the controller-slot grid x = CSV_10MIN + (i % 3) * 338, and the running y in the pvsv panel. The constant probably equals 10, so the screens look right today. It is still a timing or CSV value being reused as a pixel offset. If anyone changes it for logging reasons, the whole layout shifts and nobody would think to look there. I'll write the 10-pixel margin directly at each site. A shared layout constant is an option, but a literal keeps the geometry readable next to the other literal offsets such as 55 and 338. I also need to update the slot comment that mentions CSV_10MIN + 338.

First I'll confirm that CSV_10MIN really is 10, so no control moves. The graph button height still comes from CSV_30MIN and the y offsets from CNT_1MIN, which is the same kind of coupling; those probably deserve a separate look. A check should confirm that each affected control keeps x = 10 (or 10 + column offset) and that changing CSV_10MIN leaves the layout unchanged.